The local workspace folder validation hardcodes the 230-character limit twice: once in the length check and once in the error message. These copies can drift from each other and from the rest of the workspace code. The limit should come from one shared definition.

Right now the validation rejects any localWorkspacePath longer than 230 characters. It builds a LocalValidationResult with IsLocalPathValid set to false and formats the literal 230 into the LocalWorkspaceFolderExceedsMaxLength resource string. The comparison and the message each carry their own copy of the number. If one gets edited and the other doesn't, the check and the text the user sees disagree. I'll replace both with a single value on AuthorWorkspaceUtilities, named MaxWorkspaceFolderPathLength. That class probably holds other workspace helpers, so the limit is easy to find there. I still need to confirm the member exists there with value 230, and to check whether other code has its own copy of 230 for the same purpose.

The behaviour must stay the same. The comparison stays strictly greater-than, so 230 characters still passes and 231 fails, as the comment says. A test should cover both boundary lengths. It should also assert that the message contains the number the constant holds.